A production that has not been finished still has to carry a finalization date. The lot/unit record cannot reach its product and does not record when, or by whom, it was cancelled or written off (baixado). Unfinished productions should have no date, and those events should be traceable.

In `Producao`, `DataFinalizacao` is a plain `DateTime`. A production with `Status` still open therefore gets a default date stored, and reports and screens cannot tell that placeholder from a real finish. Making it `DateTime?` lets "not finished" be null.

I need to find every place that reads it, such as formatting, ordering or arithmetic, and add null handling. The schema also changes. The column becomes nullable on both SQLite and MariaDB, so the migration or seeding path needs a look for each provider.

On the class that holds `NumeroLote`, `Unidade` and `Obs`, I am adding a `Produto` navigation so queries can include the product directly instead of looking it up separately. I am also adding `CanceladoDataHora`/`CanceladoUsuarioId` and `BaixadoDataHora`/`BaixadoUsuarioId`. The dates are nullable. The user ids are `int` and stay 0 when nothing happened.

The `Produto` navigation needs a key mapping; which property it binds to still needs checking. Tests should confirm three things on both databases:
- an unfinished production saves and reloads with a null `DataFinalizacao`;
- finishing a production sets that date;
- the cancel and write-off fields round-trip.